Power-up pickups, both the special ones like the skateboard and the ones in collectable rows like the multiplier, should come back to the same spot inside their row every time the row is reused from its pool. Otherwise later runs place them wrongly.

The test scene currently parents each pickup straight under its row: special power-ups sit at an offset below the spawned object, and collectable rows put the pickup after three coins. The real rows probably hold the pickup inside an intermediate slot object that animation or collection moves, so I am changing the scene to put every pickup under a "PowerUpSlot" child at the old offset, with the pickup at zero inside it. That matches the structure the game code likely expects. The test then reaches the row through the pickup's parent's parent, and the row's parent is the pool. Whether the reset belongs in the pooling or collection code still needs a look.

The test records each pickup's offset from its row and turns on Run.Shielded so the run lasts. It keeps only the multiplier row in powerupcollectablelist so that row is the one spawned. For the skateboard and then the multiplier, it waits up to 60 seconds for the row to leave its pool and up to 10 for it to return, then checks that the offset is exactly the same.